The INI Airbus binding table does not compile against the reworked SDK. The SDK now names the MCDU keys after the labels printed on the real panel: FPLN, SEC F-PLN, RAD NAV, FUEL PRED, ATC COMM, MCDU MENU and SP spelled out as Space. The key-binding record now names its actions as the press and release events. The INI table needs to follow these names so the SDK builds. Every key must still drive the same INI MCDU L-vars, with the same press and release values as today, so that bound aircraft behave exactly as before.

Today the table builds a map from McduKey constants to KeyBinding records. Most keys are press-only: the local Press helper sets an L-var made of Prefix plus either the key name or a rename, to 1, with no release action. CLR sets its L-var to 1 on press and back to 0 on release. BRT and DIM share BRT_SWITCH, which rests at 1. BRT drives it to 0 while held and DIM to 2, and both return it to 1 on release. The Renames dictionary turns SDK key names into INI's spelling where they differ, for example FPLAN, SEC, UARROW, DECIMAL, SPACE, OVERFLY and PLUS.

The problem is purely one of naming. McduKey's members are now FPln, SecFPln, RadNav, FuelPred, AtcComm, McduMenu and Space. KeyBinding's positional parameters are now OnPress and OnRelease rather than Press and Release. The old identifiers in this file no longer resolve. I rename them in place rather than adding aliases on the SDK side, because the new names are meant to be the canonical vocabulary, and the annunciator table in the same package is moving to Id and LVar in the same way.

The subtle part is the L-var strings. Renames keys on the McduKey value, and Press falls back to the key string itself when there is no rename. If a renamed constant's underlying string value changed as well, the fallback would silently produce a different L-var. I keep FPln mapped to FPLAN, SecFPln mapped to SEC and Space mapped to SPACE, so those three are pinned regardless of the constant's value. RadNav, FuelPred, AtcComm and McduMenu have no rename entry. I still need to check that their string values still produce the INI suffixes those keys used before. If McduKey's values are now things like "FUEL_PRED" where INI expects "FUEL", each one needs a Renames entry. The renamed record parameters also mean the local helper named Press no longer shadows anything confusingly, which is a small bonus.

Other callers of the old McduKey and KeyBinding names elsewhere probably need the same rename. That includes layouts and the bezel builder, which reference key ids like LSK1L and CLR.

A test should pin FPln's press to INI_MCDU{unit}_FPLAN at 1 with a null release. It should check that CLR's release resolves to 0 for a given unit, that DIM presses BRT_SWITCH to 2, and that the line-select keys through 6R are present. Ideally it would also cover one of the keys that has no rename entry, to catch any drift in the L-var name.